Across the DrawingManagement.Window forms, many expressions are wrapped in casts to the type they already have, for example a data row cast to DataRow, a table cast to DataTable, a control cast to its own type, or an integer literal cast to int. These casts do nothing. They make the code harder to read and hide the few casts that really convert something. The wanted outcome is code free of these redundant casts, with behaviour exactly as it is now. The properties window paging and attribute-group handling should work as before, and the real conversions should remain easy to spot.

In the properties window, when a page is shown, the code reads `propertiesListUpdate.Rows[pageNo - 1]` and wraps it in `(DataRow)`. It does this both in the plain path and in the `rirekiIndex == 0` path. The indexer on a DataTable's row collection already returns a DataRow, so the cast is an identity conversion. The same goes for the two `addZokuseiGroup((DataRow)row, ...)` calls and the `((DataRow)row)[...]` inside the Traceability message. In the loop near the end, `row` comes from `Spd_ZokuseiGroup.ActiveSheet.GetDataSourceRowItemArray(cnt)` and is declared with `var`. I drop the cast there only after confirming that this helper returns DataRow as its static type. I need the same check on whatever `row` is at the group-add site. If either one is typed as object, removing the cast stops the build, so the cast has to stay.

Other casts look similar but must not be removed. `(DataTable)propertiesDisp.Rows[0][COLUMNS.KOMOKU_LIST.ToString()]` reads a cell, which is typed as object, so it is a real downcast. The `(bool)` on a spread cell value in another form is a real unboxing. Those casts stay. In the other forms the removals follow the same rule. `JsonConvert.DeserializeObject<DataTable>` already yields a DataTable. `Chk_Shonin` and `Cmb_ShoninRoute` are probably declared as CheckBox and DmsComboBox. `this` is passed where a DmsBaseForm is expected. Column indices `(int)0` and `(int)1` are already ints. Whether `getSelectResult` and `withOrderList` are statically DataTable still needs a look before I drop those casts.

I am not building any shared helper or changing any signatures. The point is only readability, and an identity cast has no runtime effect, so each removal is a local edit. One thing to watch is overload resolution. If a method such as `BackupRecords` or `addZokuseiGroup` has overloads, removing a cast could in principle pick a different one. I check that the same overload still binds. `String.Equals("", ...)` with SelectedValue keeps the same argument types, so nothing changes there.

Verification is mostly that the solution compiles without new errors or warnings. After that, I check that behaviour matches the current code. Paging through records still shows the row at `pageNo - 1` as the single row in `propertiesDisp`. Adding an attribute group still removes the spread row and logs the group's title-cased display name with "追加". Rebuilding all groups still walks the rows from last to first. A quick manual pass over these screens is enough.